The battle test class is hard to read because its tests and private helpers are scattered. The ground-battle strategy test sits near the top with its `NewStrategy` helper wedged between two fleet tests. `Load` and `NewEmpire`, which the fleet tests already use, only appear further down. I'd like the class reordered so each helper sits close to the tests that use it and the ground-battle tests are grouped near the ground-battle helpers. Nothing should change in behaviour: same tests, same helpers, same assertions. This is only to make the file easier to maintain.

Right now `BattleTests` opens with some earlier test. Then comes `AGroundBattleWaitsForTheSidePlayedAtAScreenAndGivesTheAIsSideItsFirstEnabledStrategyOnce`, with its private `NewStrategy` helper directly after it. After that come the fleet tests, starting with `AFleetMayAttackAnotherEmpiresFleetOnlyWhileTheirRelationIsAtWar`, which calls `BattleTests.Load`. The `Load` and `NewEmpire` helpers are defined much later, after another block of tests. They are followed by `TheClientDropsItsFinishedGroundBattlesWhenTheTurnIsLocked` and then `NewClientBattle`. A reader working through the fleet tests meets calls to helpers that are only explained far below. Meanwhile a ground-battle strategy test interrupts the flow at the top.

The fix is a pure reordering, and I want to keep it that way. I'll move `Load` and `NewEmpire` up so they follow the fleet test that ends by checking the scouts' damaged ships. I'll put `TheClientDropsItsFinishedGroundBattlesWhenTheTurnIsLocked` right after them. The ground-battle strategy test and `NewStrategy` go lower down, just before `NewClientBattle`. That way the fleet tests have their shared helpers nearby. The strategy test also lands next to the other ground-battle setup code. I'll keep every method body character for character, including the reflection calls that set `AttackerEmpire`, `DefenderEmpire` and `SpawnReport`, and the `Run`/`Begin` sequence on `ServerGroundBattleState_WaitForStrategies`.

I considered pulling every private helper into one block at the bottom of the class. That would be a larger churn, though, and it would move `NewClientBattle` and whatever other helpers live in the middle section. Keeping each helper beside its first consumer matches how the file already places `NewStrategy` and `NewClientBattle` right after tests. I also thought about splitting ground-battle tests into their own class. But the tests rely on shared static helpers like `Run` and `NewEmpire`, and probably on class-level setup of `Services`. Splitting would mean duplicating or relocating that, which isn't the goal here.

The edge case to watch is ordering dependence. xUnit does not promise declaration order for `[Fact]` methods, so moving them should not change execution semantics. Still, these tests touch global state: `Services.AddService`, `Databases.GetOrCreateDatabase`, named `GameObject`s and a server player controller binding. If any of them quietly depends on running after another, a reorder could expose it. `Load` already guards with `database.Count == 0`, which is order-tolerant. I'll probably check that the class's constructor or dispose resets the service container, so reordering cannot matter. C# does not care where static helpers are declared, so there are no compile concerns.

Nothing else in the project needs to change. The helpers are private to this class, no signatures change, and no other file calls into them. I'll make sure I don't accidentally drop or duplicate a method while moving blocks. `Load`, `NewEmpire` and `NewStrategy` must each appear exactly once, and both tests moved here must keep their `[Fact]` attributes.

No new test is needed, since behaviour is unchanged. The existing tests are the check. The strategy test must still see exactly one `OrderGroundBattleSelectDefenderStrategy` naming `GroundBattleStrategyCounterattack`, skipping the `GroundBattleStrategyHold` entry that carries the `NotEnoughManpower` flag. The client test must still leave only the ongoing battle in the repository after `GameClientState_Turn_FinishedAndLocked.End(false)`. The fleet tests must still load their XML data through `Load`. If the whole class passes as before, the reorder is correct.